When a racer is speed-capped by drafting twice in a row, the cap from the first collision expires three seconds after that first one and cuts the second cap short. After a cap ends, the horse does not return to its own speed right away. Each cap should last three seconds from the latest collision, and a running horse should take back its own speed as soon as the cap ends.

Today the method that sets the override clears the whip burst and slow-down values and schedules RemoveSpeedOveride after 3f with Invoke. It never cancels an invoke that is already pending. A second drafting cap inside the window therefore inherits the first timer, and the override drops early. RemoveSpeedOveride only zeroes overallOverideSpeed. The actual speed stays at the capped value until something else calls UpdateSpeed, and I have not checked how often that happens. The fix is to call CancelInvoke("RemoveSpeedOveride") before rescheduling, so the timer restarts. I prefer this to tracking timestamps or running a coroutine because it matches the Invoke style the class already uses. Then RemoveSpeedOveride calls UpdateSpeed, but only when raceStarted is true, so a cap that ends before the start does not push speed early.

The test should cap the player behind one horse, then cap it again two seconds later behind another. At 1.5 seconds after the second cap, speed should still be the second horse's speed times 0.9. Two seconds later it should equal the player's original speed.